The updater checks for new versions and downloads the setup program over plain HTTP, and accepts any address it is given. Because that setup program then runs elevated, it should only ever come from the update server over HTTPS. Also, when a download fails, for example because the advertised file is missing on the server, the user should be told that the download was cancelled rather than having it treated as a success.

Today the version check requests version.txt from an http:// address, and the connectivity check uses one too. The download builds its Uri by keeping any address that starts with "http://" and otherwise prefixing "http://". In Completed only e.Cancelled is checked, so a download that ends with e.Error set (a 404, a dropped connection) probably goes on as if an installer had arrived. I'm switching all three addresses to https and making the download accept only "https://", prefixing it otherwise. I'm doing this instead of keeping both schemes, because an elevated installer should only come from the update server. In Completed I'm treating e.Error != null the same as a cancellation, showing "Download đã hủy bỏ." and re-enabling the button. Whether the server certificate is trusted on client machines still needs a look.

The test's UpdateServer has to listen on the https address to match. Its loop gains a case, GARMERO_Setup_12.0.3.1.exe, that version.txt advertises but the folder does not contain. For it, the test waits up to 30000 ms for a message and asserts the messages are exactly "Download đã hủy bỏ.". The own-version case must still show only "Chưa có phiên bản mới". The real installer must still produce its ".installed" marker and the completion message.